When a popup fails to open over another popup, the popup underneath is never shown again, and if none is left, game time stays stopped. A failed open should behave like a close: the covered popup comes back, and time runs again once nothing is open or opening.

The open-failure callback in OpenPopup only takes the pending name off _resNameStack and unlocks the GUI, and then it raises OpenPopupFailed. For a smooth change, the popup below was paused to make way for the new one, and nothing resumes it on this path. The time-scale restore lives only at the end of the close path. So a failed open leaves the lower popup hidden, or leaves Time.timeScale at zero when the failed popup was the last pending entry. The fix is to do what a close does: when isSmoothChangePopup is set and _popupStack still holds a popup, lock the GUI and start WaitAndResumePrevPopup. Then restore time.

I move the "restore only when _resNameStack is empty" check into its own helper. The close path and the failure path then both call it, and the condition stays in one place instead of two copies. A test should pin down three cases. First, closing a popup over another resumes the lower one and keeps time stopped. Second, a failed open over a popup leaves that popup Resumed. Third, after a scene load interrupts an open, popupCount ends at zero and timeScale is back to 1.